Nothing pins down how the server's log level filters messages written to ErrorLog.txt. We need coverage showing that errors are always written, info messages only when the configured level is debug and not at the error level, and messages tagged "none" never. Separately, the existing viewer-start test fails without explanation when an EMHtmlViewer process is running, which confuses anyone running the suite locally.

CMEMManager takes EMServerSettings, whose LogLevel uses the settings enum EMLogLevel, while LogWarning takes a per-message severity from CMEMServerLib.EMLogLevel. The two enums share a name, so I must qualify the per-message one as CMEMServerLib.EMLogLevel. The filtering is probably done inside LogWarning by comparing the two. I can't reach its output except by reading ErrorLog.txt beside Application.ExecutablePath, so the test reads that file. The file keeps growing across runs and across loop passes, so each pass writes a fresh GUID marker and checks for "severity marker" text. That avoids matching stale entries without deleting a shared file.

I loop over LOG_LEVEL_ERROR and LOG_LEVEL_DEBUG and build a new manager each time, so both sides of the threshold are checked in one test. The error line must appear at both levels. The info line must appear only under debug, which I assert with one Assert.Equal on the level rather than two branches. The None line must never appear. I'm not changing production code. I'm only adding a comment on StartViewerWithNoViewerRunningFails saying the server looks for an EMHtmlViewer process by name, so one already running makes the test fail.